Lesson metadata lives in the Entities namespace and uses the names Summary, DifficultyTier and Keywords, which do not match how the curriculum describes lessons. Every lesson, starting with the void-method lesson, should declare its metadata in the Lessons namespace using the vocabulary Description, Difficulty and Tags, so the curriculum reads consistently.

Lesson400_VoidMethod builds its metadata with named arguments Summary, DifficultyTier and Keywords. It imports SyleZa.Business.Domain.Entities only to reach the metadata record. The record is becoming a sealed positional record in SyleZa.Business.Domain.Lessons with parameters Description, Difficulty and Tags. Because the lessons pass named arguments, the old names will no longer compile once the record changes. Lesson400 lives in a child namespace of Lessons, so it resolves the new type without an import. I drop the Entities using rather than adding an alias or keeping old-name shims. That way one vocabulary remains.

The same edit applies to the Tier05 collection lessons and probably to every other lesson file, along with any readers of .Summary, .DifficultyTier or .Keywords, such as UI mapping, the catalog or serialization, which still need a check. This is only a rename, so the values stay the same: id 400, difficulty 2, prerequisite 300, and tags "methods" and "void". A test should confirm the metadata for lesson 400 round-trips through the renamed properties, and that every registered lesson still has a unique Id.